When a saved project lacks the OBDETIALoadcombination element, loading it skips everything else in that part of the file. The OBDETIA forces are not read, and the spacer-bolt load combinations and forces keep stale contents from the previously loaded project. Everything present in the file should load, whether or not that element exists.

In the load method, fpanchorforcesL and fpanchorforcesR are cleared, and then everything depends on finding OBDETIALoadcombination. The OBDETIAForcesL and related reads sit inside that branch, and the else returns early. So a file without the load-combination element never reaches the spacer-bolt section. SpacerBoltLoadCombiList, SpacerBoltForcesTL and SpacerBoltForcesTR are then neither cleared nor refilled, and data from an earlier project leaks into the new one.

I will close the if right after the load-combination loop. The forces reading goes into its own plain block so the nodeList local keeps its scope. The early return goes away. I prefer this to duplicating the spacer-bolt code in the else, because each element should be handled on its own. The forces part already checks its own nodes, so an absent OBDETIAForcesL still needs to be handled gracefully; I should confirm that. The comments must change to say the lists are always cleared.

A test should load a project without OBDETIALoadcombination after one with spacer-bolt data. It should confirm that the forces are read and that the spacer-bolt lists reflect only the new file.